In the provider code, the local that holds the licensing server's reply is named `reply` in two places: the background re-validation routine and the deactivation routine. Neighbouring code uses very terse names, such as `r` for the stored record and `ks` for the lowered key status, so this one longer name stands out. I want the server-reply local renamed in both places to a short name that pairs visibly with `r`, so the two routines read consistently. Behaviour must stay exactly the same, including every branch, stored field and message returned.

Today both routines store the server's answer in a local called `reply`. In the re-validation routine it is filled from a `Task.Run` around `PostAsync("validate", ...)`. It is then read for `NetworkError`, `Success`, `KeyStatus`, `ExpiresUtc`, `Error` and `Email`, and passed to `CheckBinding`. In the deactivation routine it holds the awaited result of `PostAsync("deactivate", ...)`, and the lines I have in front of me only test its `NetworkError` there. It sits next to `r`, the record, and `ks`, and the mix of a full word with single letters makes these blocks read unevenly. The request is purely cosmetic: rename the reply local to a short form that clearly belongs with `r`.

I am choosing `rr` as a plain identifier rename, limited to the local declared in each method. I am not adding a wrapper type, and I am not moving the reply handling into a helper. That would change structure for what is only a naming concern. I am also not renaming the `Remote` type or the `PostAsync` calls. Both are probably used elsewhere, and the request covers only the locals. Comments that speak of "the reply" or "the server's error text" describe the server's answer, not the variable, so I leave their wording alone.

The main risk in a rename like this is a collision or a missed use. Before settling on `rr`, I need to check that neither method already declares an `rr` anywhere in the same scope, including inside nested blocks. If one exists, the compiler would reject the new declaration. The `Task.Run` lambda in the re-validation routine reads `r.Key` and `r.InstanceId` but not the reply itself, so the lambda needs no change. Every read of the old name must move to the new one. In the re-validation routine that includes the assignments copying `ExpiresUtc` and `Email` into the record and the `CheckBinding` argument. In the deactivation routine, the rest of the method after the `NetworkError` check probably reads the reply too, and I need to update those uses as well. A leftover `reply` would fail to compile, since nothing else in those methods declares that name, so the build will catch any I miss.

Nothing outside these two method bodies should need to change. The locals are not visible to callers, and no signatures, fields or public members are touched. I still want a search over the file for any other `reply` local that the maintainer might expect renamed for consistency. The request names these two routines, though, so I keep the scope to them unless asked otherwise.

For verification, the important point is that behaviour is identical. The existing tests around re-validation and deactivation should pass unchanged. Those include the network-error early return, the refusal branches, the binding-mismatch path and the success path that updates status, expiry, validation time and email. A clean build is the real guard here. No new test is needed, because no behaviour changes.